The feedback dialog's submit handler and its report-sending routine are hard to read. The content text box is held in a variable called footerTextbox. The send callback's success flag is just `b`. The three pinned buffers are gcHandle, gcHandle2 and gcHandle3. The native return value is `re`, and the product-name pointer is called codeCate. Anyone maintaining the pinning and freeing logic has to map each handle to its string by hand, and that makes mistakes likely. These locals should carry names that say what they hold. The dialog's behaviour must not change at all.

When the user submits feedback, the handler looks up tb_emailText, tb_ContentText and two popups by name in the visual tree. It opens popupContentEmpty if the content text is an empty string, and builds a ReportInfo from the two boxes. It then calls SendReport, whose callback marshals onto the UI thread with DispatcherHelper.CheckBeginInvokeOnUI. There it picks SubmitSucceedTemplate when the flag is true. SendReport pins three NUL-terminated UTF-8 byte arrays: the literal "TunesCare", the content and the email. It passes their addresses to InfoReportDll.SendInfoReport, logs and reports false on a nonzero return, reports true on zero, and frees each handle in a finally block.

The names cause the problem, not the behaviour. The content box is named footerTextbox, which looks like a leftover from some other dialog. The handles are numbered, so checking that each pinned buffer is freed means counting. The pointer to "TunesCare" is called codeCate, and I cannot tell what that name means. The argument order to SendInfoReport is product, email, content, which differs from the order the buffers are allocated in: product, content, email. With numbered names that mismatch is easy to get wrong in a later edit.

I rename only locals. footerTextbox becomes contentTextBox, matching the control it reads. The lambda parameter `b` becomes `succeeded`. The handles become productHandle, contentHandle and emailHandle, and their pointers productName, content and email. `re` becomes `result`, which also makes the log line "Send Report failed! The result is " easier to follow. I also considered restructuring: a helper that pins a string and returns a disposable, or a single array of handles freed in a loop. That would change the control flow around native code, where a mistake means a leaked pin or a freed buffer still in use. I keep the shape exactly as it is. The log text, the zero/nonzero checks and the argument order all stay the same.

Some odd details stay. The `else if (0 == result)` branch is redundant after the nonzero check, but harmless. Whitespace-only content still passes the string.IsNullOrEmpty check, as the existing comment says, so I leave that rule alone. The handles are allocated before the try block. If a later allocation throws, the earlier handles are not freed by this finally. That is worth a separate look, but it is outside a rename. Every use of each renamed local has to move with it: the validation branch, the ReportInfo initializer, the callback body and the three IsAllocated/Free pairs.

The same clarity pass covers other files in the project. In page_repair, stopDownloadDialog1 becomes confirmStopDownloadDialog, and its lambda's `p` becomes `step`. The downloader's `(g, t, s)` becomes got, total, speed, and the install view model's `(p, q)` lambdas get descriptive names. In the main window, an unused Task variable is dropped and `fd` becomes `ld`. The logging helper also drops a cast on the value from GetCurrentLCID. None of these touch this dialog's logic.

Since behaviour must not change, a test should pin down the observable flow. Empty content opens popupContentEmpty and sends nothing. A nonzero return from SendInfoReport leads to the failure path and the log line. A zero return swaps the presenter to SubmitSucceedTemplate. All three handles end up freed after the native call in both cases. If the native call is hard to fake, a clean build plus a manual submit with and without content probably gives enough confidence for a pure rename.